Building a query over tables that share no common ancestor fails today. When two selected tables are neither parent nor child of each other and their parent chains never meet, query generation crashes instead of producing SQL. Such unrelated tables should still appear in the FROM clause without a join condition, so that queries across independent tables work rather than throwing.

GetCommonParentTable walks table1's first-parent chain, assigning ParentRelations[0].ParentTable each step, until IsChildrenTable(table2, table1) holds. Its comment states the assumption: table1 must have a parent and the chains must meet. When they don't, the loop eventually reaches a root with no parent relations, and indexing ParentRelations[0] blows up. The caller in the join-building loop reaches this only in the else branch, after both direct ancestor/descendant checks have failed, so unrelated tables land there.

I'll make the helper return null when the chain runs out of parents. That one guard at the top of the loop body also covers a table1 with no parent at all, which covers the first precondition. In the caller, a null common parent means there is no relation path, so I add the table to fromTables only if it isn't already there, skip AddRelationsPath, and continue. The result is a cross product, which is the only reasonable meaning. The comments on both places need updating. A test should pin down two sibling root tables producing SQL with both in FROM and no relation in WHERE. It should also confirm that the table is not listed twice in FROM.